Every listing price is written as US dollars, even on a site whose CurrencySymbol setting is "£". The site's pages should show prices in the site's own currency. The RSS feed, notification mails and the administration should keep dollars, because feed readers and mail recipients rely on that format.

Today both FormatListingPrice overloads format against the fixed PriceCulture, which is en-US. The "C0" format and the string.Format path therefore always yield "$649,000", whatever the site has configured. Going by the comment I am writing, PageBase probably already sets the current culture per page with the site's CurrencySymbol, but the price helpers ignore it. I will not switch both helpers to CultureInfo.CurrentCulture, because code outside a page request has no site culture to pick up. That covers the feeds, the notification sender and the administration, and they should stay in dollars. So I pick the culture from the request instead. If HttpContext.Current exists and its Handler is a PageBase, I use the current culture. With no context, or with another handler such as the RSS handler, I fall back to en-US.

The test saves CurrencySymbol "£" for site 1 inside a request. It then checks three things: the home page prices and the property page both show "£649,000", and Rss.xml still has "<title>$649,000".